When the config XML passed to SetConfiguration has neither a SpecialConfig element nor an Index element, reading ClassVersion and the rest of the settings fails instead of falling back to the root. Such XML should be read straight from the root element, so that values like the password still load.

As SetConfiguration stands, `element` is taken from SpecialConfig when that child exists. The comment points to a fallback when Index is also missing, but nothing covers the case where both are missing. `element` then stays null, and `element.Element("ClassVersion")` throws. The catch block only logs and swallows, so the configuration comes out half-filled and the failure only shows up in the log. I'll add one more branch: when there is no SpecialConfig and `element` is still null, use `a_configXml` itself. SpecialConfig keeps priority, and a value found earlier is not overwritten. While I'm in the catch, I'll also make the logged element name a plain string, `element.Name.ToString()` or an empty string, rather than an XName.

A test should build an "Adapter" root holding ClassVersion plus the output of CreateConfigXml, with no SpecialConfig and no Index. It should call SetConfiguration and assert that Config.Password comes back as "pw". That pins down that reading from the root actually reaches the nested config.